The static getters for `Listeners` and `CorrelationManager` in `Il2CppSystem.Diagnostics` copy the native result pointer into a second local that adds nothing. The same redundant copy shows up across many generated wrapper getters. It makes them harder to read and review. The getters should read directly while behaving exactly as they do now.

Both getters call `il2cpp_runtime_invoke` on a static method and then pass the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. They then copy `intPtr` into a local named `value`. A zero pointer returns null, and anything else becomes a new `TraceListenerCollection` or `CorrelationManager` wrapped around `value`. Because `value` is never changed, the copy has no purpose. It also leaves two names for one pointer, so a reader has to check that the null test and the constructor argument really refer to the same thing. I'll drop the local and pass `intPtr` to the constructor. The null-check ternary stays as it is. The existing comments about mapping a null result to null still apply, so I'll keep them.

Nothing changes in behavior. The exception is still raised before the pointer is used, zero still maps to null, and each read still builds a fresh wrapper. The same copy exists in other getters, both static-field reads and invokes, and I'll tidy those the same way. Any test should confirm that a zero pointer returns null and a non-zero one returns a wrapper.